The code behind the fan-import form and several nearby presenters is hard to read because of poor names. There is a misspelled delegate name, a file path field that looks like an input file name, and loose names for the load flag, the result flag and the list of collected ids. Results from async calls are stored in locals that nothing reads, and some catch blocks bind an exception they never use. Please clean up these names and the dead locals so the code is easier to maintain. The import, the batching and the saved cursor must behave exactly as they do now.

This form imports followers page by page. On its first load, OnLoad sets a flag so the click handlers are wired only once. The constructor builds the path to userConfig.ini, and btnOk_Click reads the saved cursor from it. DoInput then runs through a Func delegate's BeginInvoke. DoInput fetches a page of users, saves the next cursor to the ini file, and collects the openids. It posts them in groups of 100, then sends the remainder. If the page count is 10000, it recurses with the new cursor. The logic is fine. The names are the problem. IsLoad reads like a method, in_filename hides that it is the ini file path, doSomgthingDelegate is misspelled and says nothing, and re, array and lo describe nothing. In the callback, the IAsyncResult from BeginInvoke and the bool from EndInvoke are assigned to locals that nothing reads.

I'll rename the fields to isLoaded and iniFilePath, the delegate to doInput, the result flag to imported, the JToken array to openIds, and the working list to batch. I'll drop the unused result and isdo locals. EndInvoke still has to be called, because it is what rethrows DoInput's exception into the catch that reports the failure. So the call stays and only its return value is discarded. DoInput still returns imported, so nothing about its contract changes.

I'm not extracting the duplicated "send batch and log" block, even though the full-batch path and the remainder path are nearly identical and the code invites a helper. Merging them would change structure. It could also subtly change when sum, memo and the label are updated. The goal here is a pure rename with no behavior risk, so the two blocks keep their current order of effects. For the same reason, every literal stays exactly as it is, including the ini section and key names, the log text and the batch size of 100.

Edge cases to keep in mind: DoInput takes object while the delegate is Func<string, bool>. The method-group conversion still works after the rename because only the local's name changes. batch.Clear() must stay in both places, or the remainder check would resend ids. The recursion on a full page reads the shared fields sum and memo, and the rename must not turn any of them into locals.

The same cleanup applies nearby. Two presenters cache Remind.txt lines in a field called array, which I'll rename to remindedServers. Their ReadTxt catch blocks bind an unused ex, so I'll use a bare catch (Exception). Comments that mention the old field name need updating too. One presenter exposes a ConfigInfo property that I'll rename to CustomerConfig. That is a public member, so every caller that binds to it needs to be found and updated, probably in its views. I'll also rename locals such as ProductionType and ServiceRegister to camelCase, and the bsa backing field to baseSysAdapterService. I'll remove the redundant braces in the SysConfig getter and inline temporary locals like rtn and flag.

A test should show that the import is unchanged. 250 ids should produce two posts of 100 and one of 50, sum should match only the accepted batches, and the cursor written before batching should be what the next run reads. A failure thrown inside DoInput should still reach the callback's catch. Beyond that, the fact that the solution still builds is the main check that the renamed property's callers were all updated.